Applying a saved preset sets the wrong colour-adjust gains on the camera. The preset stores each red/green/blue value in the same float form that StructAdjustmentParametersFloat uses, gain divided by 32768 with 1.0 meaning unchanged. The apply path instead reads the value as a fraction of the camera's maximum, so colours come out wrong. Presets should restore the exact gains that were saved, never going above what the camera supports.

Right now the colour-adjust block multiplies entry.ColorAdjustR, G and B by capability.usColorAdjustRedMax, GreenMax and BlueMax and truncates to ushort. That treats the stored number as a share of the maximum. The preset actually holds the float representation, gain over 32768, so a neutral 1.0 becomes the full maximum rather than the unchanged gain. To turn the value back into a gain I multiply by 32768 the same way 005 does, which gives the inverse of how the float was made. The value still has to respect the hardware, so I clamp it with Math.Min against the per-channel maximum before the ushort cast. The cast still truncates toward zero. I keep the IsFieldPresentsOrg guard as it is.

Keeping the old scale-by-max approach and only fixing the comment would leave stored values meaning two things. Clamping is better than rejecting the preset, because it still applies what the camera can do. The colour-mixing path in the other file reads the same entry fields the same way, so it needs the matching change with doubles and the usColorMixing maxima. Any other readers of these entry fields probably need a look. A test should check that 1.0 gives 32768 when the maximum allows it, that a value above the maximum clamps to that maximum, and that fractional results truncate.